When saving a user together with its role assignments fails partway, for example because writing the role relation rows throws, the database transaction opened for the save is never closed. The connection stays inside a transaction and the partial changes are neither committed nor rolled back. A failed save should roll back everything it started, leave no open transaction, and still report the error to the caller.

Both user-saving methods in this class begin a transaction on dataOp and then call Update for Sys_User. After that they run a DELETE on Sys_RoleUserRelation for the user and write the new relation rows. In the first method, Update is called before the ds null check and outside the try block that wraps the role work, so an exception from it skips whatever cleanup that block has. It also means Update runs even when ds is null. In the second method, neither the Update, the DELETE nor the relation insert is inside any try, so a throw from any of them leaves the transaction open. The root cause is that an exception can leave the method between BeginTransaction and EndTransaction.

I will move the first method's Update inside the existing try under the ds null check, so result stays false when ds is null. In the second method I will wrap the user update and the role relation work in a try whose catch calls EndTransaction(false) and throws again with the message. That keeps the error visible and matches the rethrow style I plan for the first method. The extended-info save further down still needs a look for the same gap. For tests, an insert-failing trigger on Sys_RoleUserRelation should make the save throw. The test should then assert that no InnoDB transaction remains open and that the user row is unchanged.